The outline, shadow and divider-line mesh effects have no tests that check their geometry. A broken offset, a wrong copy order, a mis-weighted shadow alpha or a setter that no longer redraws would go unnoticed, because no test ever looks at the vertices they build. I want a player-scene test that stacks all three effects on one plain image quad, rebuilds the canvas, and checks the exact vertex stream. It should pin counts, positions and colours to what each effect's code says it does, and confirm that changing a divider property redraws the mesh.

The player tests cover the scene's widgets at the behaviour level. The nearest one checks only that the performance overlay text starts with "FPS". Nothing reads what CustomOutline, ShadowEffect and DividerLine add to a mesh. These effects stack on one graphic, so a fault in one shifts every later vertex, and a count-only check would miss a wrong direction or a swapped order. I want a test that reads the renderer's built vertices after Canvas.ForceUpdateCanvases and asserts specific indices. The test will read these through CanvasRenderer.builtVertices, which I assume the test runtime exposes; that still needs a look.

The fixture is a graphic at Canvas/Widgets/Effects. It has a 100x100 Image, which gives 6 stream vertices, then the three effects in order. Every index follows from that setup. CustomOutline makes eight copies moved by effectDistance (1,-1), ordered top, bottom, left, right, then the corners, and keeps the quad last, so 6 becomes 54. ShadowEffect puts 25 copies of those 54 underneath: a primary at -45 degrees and distance 8, then two rings of 12 at radius 6 and 12. DividerLine appends four quads, 24 vertices. So the total is 54 × 26 + 24. The last outline block starts at 54 × 25 and the lines at 54 × 26. The scene probably needs this widget added, since the test finds it by path.

I check position to three decimals and compare colour as (r, a) bytes. The outline copies are black at 128 alpha and the quad is white at 255. Shadow alphas come out as small bytes (11, 5, 2) from 0.35 × vertex alpha × ring weight, with the weights summing to 1. Exact byte equality catches rounding drift. It does tie the test to the weighting code, which is the point. I spot-check the primary copy of the quad and of the top outline copy, plus the quad in the first copy of each ring, with the shadow offset d as 8·cos 45°.

For DividerLine, the bounds it draws around are the union of everything so far: the outline adds 1, the shadow adds d, plus 12 of margin. Each line is 2 thick and sits outside the box. I check two corners per side, top, bottom, left and right, so thickness and direction are both covered.

Last, the setters have to trigger a redraw, not just store a value. Setting XCoverage to 0.5 and forcing another canvas update should move the top line's first vertex to the start of the middle half, (3·x0 + x1)/4. That catches a setter that forgets to dirty the vertices.